The code-generator analysis code is full of redundant explicit casts, such as `(object)` on arguments and `(MetaElementVisitor) this` on visitor calls. They add noise and make the visitors harder to read. The casts should go, and behaviour must stay exactly the same.

In this resolver, `visitFieldAccess` records `element.accessedField().value()` into `accessedVariables` through an `(object)` cast. `visitArrayAccess` first visits the index expressions through `ReferencedFieldsResolver.Resolver.visitElementsOf`, then records the array name the same way. The `add` call probably takes an object parameter already, so the cast changes nothing. The same pattern shows up in sibling analysis and JS codegen visitors: `(MetaElementVisitor) this` passed to `accept`, `(object)` inside `String.valueOf`, and `(object)` on `AssertionError` messages. I'm stripping them together so the style stays consistent.

The one real risk is overload resolution. If `String.valueOf`, `AssertionError`, or `accept` has an overload that would win once the cast is gone, the behaviour changes quietly. `valueOf` is the case to check, since `char[]` or other overloads exist. Still, a string argument should go to the object or string path and give the same text. I should confirm `accept` has only one signature. For tests, I'll compare the resolved field sets and the generated keys and namespaces before and after, including array accesses whose indices reference other fields.